The retry and timeout code in CoreState is hard to read because it carries single-use temporaries that only rename a value once. The identity continuation gets its own local before it is passed into the bind wrapper. retryUpdate copies errCmd into innerCommand and m into nextModel, then stores the result tuple in a variable only to return it. Readers have to trace these aliases to see what actually flows where. I want this code inlined so it reads directly. The behaviour must not change: the same commands, timeouts, retry counting and returned model.

Right now the timed child-start helpers call FSharpAsync.StartChild with the timeout, put MsgChildIdentity.Instance (or TimedFallbackChildIdentity.Instance) into a local a2, and pass a2 into BindMsgChild or BindTimedFallbackChild inside AsyncPrimitives.MakeAsync. In retryUpdate, errCmd is either a recursive retryUpdate with attemptNum + 1 or defaultCmd, depending on timesToRetry and attemptNum. It is then copied into innerCommand, and m is copied into nextModel. Those copies feed RunWithNextCommand, RunTimedWithNextCommand and the tuple, and the tuple goes into nextCommand before it is returned. None of these locals is changed, so they are pure aliases. The only cost is that a reader has to check whether innerCommand differs from errCmd. It does not.

My plan is to inline each one. The identity instances go straight into the bind constructors. RunWithNextCommand and RunTimedWithNextCommand take errCmd directly, and the tuple is built from m and returned at once. I am keeping a and exec as named locals. They hold real computations, and the comments next to them explain the StartChild timeout and the catch, so naming them helps. Pushing the inlining further would bury those comments. Building the tuple with a constructor instead of Tuple.Create is not worth the churn here.

Evaluation order is the one edge case worth checking. errCmd is computed before any Delay is built, and because innerCommand was only a copy, the same instance still reaches both RunWithNextCommand and RunTimedWithNextCommand. The identity Instances are static singletons, so reading them inline gives the same object. Tuple.Create keeps its explicit type arguments, so the return type stays the same.

The nearby files get the same kind of cleanup and should be checked to match. Redundant casts on FSharpFunc arguments and null Unit values go away, model_1 gets dropped, and the raw tags 0 and 2 become the named Offer and Answer cases. I still need to confirm that the RTCSdpType tag constants really map to those values. Tests should show that retryUpdate still returns the model unchanged and that retries stop once attemptNum reaches timesToRetry when it is non-negative. A timed-out or throwing attempt should still yield errCmd, and a negative timesToRetry should keep retrying.